When the GUI launches an external diagnostics tool, a tool that writes a lot to standard error can stall and never finish. Its error output is captured but never drained. The tool should keep running to completion while its error output is still discarded.

When the GUI sets up mProcess it probably sets RedirectStandardError, since the existing comment says standard error is redirected. It wires up outputHandler for OutputDataReceived and calls BeginOutputReadLine, so only standard output is consumed. Nothing ever reads the redirected error stream. Once the child fills the pipe buffer for stderr, its next write blocks. Then the tool stops producing stdout and never exits, and the GUI waits on it indefinitely.

One option is to stop redirecting stderr, but with CreateNoWindow and UseShellExecute false it would then go to an unpredictable place. I would rather keep the redirect and start asynchronous reading with BeginErrorReadLine right after BeginOutputReadLine. I attach no ErrorDataReceived handler, so the lines are drained and dropped, which matches the intent that errors are discarded. I'll update the comment to say this. A test should run a child that writes well beyond a pipe buffer's worth to stderr, and check that the process exits and that stdout still arrives through outputHandler.